When saving a payment fails after the invoice has already been credited, the error dialog still offers Retry. Choosing it credits the invoice a second time. Once the invoice has been updated, a failed save should show only an acknowledgement, not a retry, so payments are never double-counted.

Today Insert_Payment updates the matching payment_invoice row and then inserts the ledger row into payments only when exactly one invoice row matched. Any exception is caught and shown in a RetryCancel MessageBox. Retry calls Insert_Payment again from the top. That regenerates the transaction id and reapplies whatever staged rows remain. If the payments insert throws after the invoice update has already run, Retry applies the credit again, and Paid and Closing_Bal drift.

Making the whole save transactional would be a larger change, so I keep it narrow. I record whether the invoice update touched any rows, meaning updatedRows is greater than zero and not only the single-match case. The catch then shows only OK when that is true and keeps RetryCancel otherwise. Failures before any invoice update stay retryable.

The test adds a trigger that makes every payments insert fail, so the invoice gets credited but no payment row is written. It should assert that the dialog shown is "ERROR: No payment row OK" and that the invoice is credited only once.